The serializable dictionary we keep as two parallel lists, one of keys and one of values at the same index, cannot be used as a dictionary outside this class. Code that takes a general dictionary won't accept it. It can't be looped over as key/value pairs. Entries can't be removed, and it can't be cleared. Callers end up reaching into the raw lists or copying into a real dictionary first. It should behave as a full standard dictionary, while the serialized layout stays as it is. Entries should be enumerated in the order they were added, and the class documentation should say so.

Today the class holds two public lists, `m_keys` and `m_values`, which are kept in step by index. It offers lookups such as `TryGetValue`, which finds the index with `IndexOf` and reads the value at that index, and it has an `Add(key, value)`. It implements no collection interface, so nothing outside can treat it as a dictionary or enumerate it. I will make it implement `IDictionary<TKey, TValue>`. The members it already has probably cover the indexer, `ContainsKey` and `Count`, but I still need to check that their signatures match the interface exactly.

The two lists stay the storage, because Unity serializes them. I won't swap in a backing `Dictionary` that is rebuilt after deserialization. That would add a sync step, and it would lose the natural insertion order that the lists already give.

The members that remain to write are as follows.
- `Keys` and `Values` return the lists directly.
- `IsReadOnly` is false.
- `Remove(key)` finds the index and calls `RemoveAt` on both lists. Pairing and the order of the remaining entries hold, because both lists shift the same way.
- `Clear` empties both lists.
- The enumerator yields pairs by index, so the order is insertion order. I'll add that to the summary comment.
- The pair-based `ICollection` members are implemented explicitly, so the public surface stays the natural dictionary API. Pair `Add` forwards to `Add(key, value)`. `Contains` requires the key to be present and its value to be equal under `EqualityComparer<TValue>.Default`. Pair `Remove` removes only when `Contains` holds. `CopyTo` writes pairs starting at `arrayIndex`.
- The non-generic `GetEnumerator` forwards to the generic one.

Now that it is enumerable and assignable to `IDictionary`, existing callers that copy into a temporary dictionary or walk the raw lists could probably be simplified. That is optional, and each case needs a look. I also want to confirm that Unity still serializes the class the same way once it implements these interfaces.

Tests should pin down several behaviours:
- Enumeration returns pairs in insertion order.
- Removing a middle key keeps the other keys matched to the right values and in their original order.
- Removing a missing key returns false.
- `Clear` leaves `Count` at zero.
- Pair `Contains` and pair `Remove` fail when the key matches but the value does not, and the entry remains.
- `CopyTo` with a non-zero offset places the pairs at that offset.